The window and stratigraphy tests copy a library group and element into the user archive under their library codes (group 2 with window 201, group 1 with structure 101), then delete that whole group at the end. On a machine whose user archive already has those codes, the copy can collide, and the cleanup can wipe out the user's own data. The tests should work on codes that cannot clash with real entries. The stratigraphy test should also change a layer thickness the way a user types it, not by setting the cell value behind the grid's back.

Today `CopiaInUtente` filters the library group by page, clones its current record, sets key -1 to 1 and inserts it into the user archive unchanged. It does the same for the element, cloned as is. So the copies keep the library's group code and element code. Each test then filters the user archive for that element code (201 for windows, 101 for structures) to read back the saved values. It finishes by calling `RemoveDato` on the group, with 2 for Finestre and 1 for Strutture. If a user archive already has a group 1 or 2, or an element 101 or 201, the insert may fail or mix with existing rows, and the cleanup probably deletes everything under that real group.

I want the copies to land on codes reserved for tests. I'll make the group code 9 by setting field 0 of the cloned group record. I'll make the element code 9000 plus the library code, and point the element's field 1, which is probably its group link, at 9. I keep the offset relative to `intCodice` so the element stays traceable to its source, and the numbers in comments still read naturally: 201 becomes 9201, 101 becomes 9101. The alternative is to look up a free code at runtime. That would make the filters and cleanup depend on state and harder to read, and a fixed, unusual code is enough here. I also reuse one `objRecord` variable for both clones rather than adding a second.

Everything keyed to the old codes has to follow. Both post-run `FiltraDati` calls change to "@0@=9201" and "@0@=9101", and both `RemoveDato` calls pass group 9. The stratigraphy test inserts three Dettagli rows whose field 0 links them to the element. Those must now reference 9101, or the layers would hang off a code the copied element no longer has. The XML summary and the comment above the window test get updated to say what is copied where. I should still check that `RemoveDato` on a group cascades to its elements and details the way the old cleanup relied on. I should also check that nothing else in the project expects the copied element to keep its library code.

The second issue is in the stratigraphy dialog handler. It currently assigns `100.0F` straight to `grdStrati.Rows(1).Cells("colSpessore").Value`. That skips the editing pipeline: no editing control, no parsing of typed text, and probably none of the end-edit handling the form uses to recompute `Trasmittanza` and `Spessore`. I'll make the thickness cell current, call `BeginEdit`, put "100" into `EditingControl.Text`, and call `EndEdit`. This exercises the path a real keystroke takes, including the string-to-number conversion. The expected thickness of 310 is consistent with 200 + 100 + 10 once the middle layer goes from 50 to 100.

One edge case remains. A user archive might genuinely contain a group 9 or an element 9101 or 9201. That is far less likely than 1, 2, 101 or 201, and I accept it for fixed test codes. Another is that the cloned element may carry other fields referring to the old group. Field 1 is the one I'm overriding, and it's probably the only group reference, but it's worth a glance.

The tests should pin down three things. The saved element is found under its new code. The window values read back as area 0.72, Uw 2.52 and Ug 2.849. For the structure, the dialog, the row and the saved record all agree on 0.358 and 310. Agreement across those three sources after a typed edit is what shows the editing path recalculates and persists correctly.